The pet record the client reads from the server leaves out the equipment each pet wears. The server sends every pet's worn items (slot 1 to 5 with a goods id) at the end of that record, so the client's pets carry no equipment. Every pet list, line-up, or rent list read after that point can also come out wrong. Pets should carry their worn equipment, read and written in the server's format.

Today PTrump reads and writes its fields in a fixed order, ending with the normal skills list through PPetSkill.readLoop and writeLoop. Nothing reads past that. Since the server appends the worn items after the skills, each pet stops short, and any PTrump.readLoop caller drifts on the next pet. That probably covers the pet list push (38.1), the other side's pets in the line-up message (38.14) and the rent list (38.15). Equipment replies such as 38.6 need a look too, since they likely carry a PTrump.

I'll add a list of PKeyValue, pairing slot and goods id, as the last field. It reads through PKeyValue.readLoop and writes through writeLoop, matching how skills are handled. The read creates a fresh list, so an empty list on the wire gives an empty, non-null list. The write has to mirror the read exactly, because the tests build pets with writeLoop and feed them back in. A test should round-trip a pet with a few items and then read a second pet after it, to pin down both the field and the stream position. Any screen that shows equipment still needs to read this field.